Several static fields in the core library, such as the sets and regex in HtmlConverter and the lookup tables in MenuIconCatalog, rely on C#'s implicit private default instead of stating their accessibility. Maintainers want every member's access level written out so the code reads consistently and matches the style rules used elsewhere.

Today HtmlConverter declares Dropped, BlockElements and Spaces as plain static readonly fields with no access modifier, so C# makes them private by default. The rest of the class spells out its visibility, for example the public static ToBlocks method, so these fields stand out. MenuIconCatalog has the same gap with Glyphs and ByThemeKey. The goal is a purely stylistic fix. Behaviour, accessibility and initialization order stay the same: the fields are already private, and their initializers are untouched.

I am writing the modifier out explicitly rather than suppressing the analyzer warning or loosening the rule. Explicit private is what the code style asks for and costs nothing at runtime. Other files in the core library probably have the same pattern and need the same sweep. No new test is needed, since nothing observable changes. The existing tests for ToBlocks and the icon catalog should still pass.